The web service's console data access code no longer builds against the updated connector and monitoring enums. Several members it uses have new names: the session connection states, the published application type that marks a desktop, and the running application status. The console must keep behaving exactly as before. That covers which session states count as connected, which allow remote assistance, how a published desktop is recognised, and how a responding application is reported in the task manager. Only the references need to follow the new names. No behaviour or enum values should change.

Today this code compares against enum members that the shared types have renamed. Three places are affected. The first looks up the launched application in the applications dictionary by BrowserName and sets isDesktopOS when its ApplicationType is Desktop. The second is the pair of blocks that compute supportsRemoteAssistance and stateIsConnected from session.State, using ConnectQuery, Reset, Init, Listen and Shadow. The third is the running-applications projection, which maps app.Status to OK or NotResponding. The connector enums now use Connecting, Resetting, Initializing, Listening, Shadowing, ServerDesktop and Running, so these references fail to compile. Nearby code is already moving the same way: the session summary switch uses Listening, Resetting and Initializing, and SessionProtocolType.Ica replaces Hdx.

The cause is purely a naming change in the shared types, not a change of meaning. So I want a one-for-one substitution in which each old member maps to the member that carries the same value. I need to check that pairing in the enum definitions rather than trust the names. ConnectQuery to Connecting and Init to Initializing read naturally. Desktop to ServerDesktop deserves a closer look, because the variable is called isDesktopOS. I'm fairly sure ServerDesktop is the value that held the old Desktop meaning for published applications, but I'll confirm it against the enum's numeric values before relying on it.

I could instead ask for the old names to be kept as obsolete aliases in the enums, or compare on underlying integers. Aliases would leave two names per value and let the stale spellings linger across the solution. Integer comparisons would hide intent and break silently if values were ever reordered. Renaming the call sites keeps a single vocabulary, and the compiler then points at every remaining old reference.

The second remote-assistance and connected-state block is commented as having to match GetUserSessionActionAvailabilityData, so I'll edit both identically. I'll keep every other state in the lists as it is: Active, Connected, Down, Disconnected, Idle and the WTS states. The set of states that count as connected or allow remote assistance must not grow or shrink. Remote assistance still also depends on the UI.EnableRemoteAssistance setting, defaulting to true, and that stays untouched. The null-state comment on the switch still holds, because a null state matches no case.

Other files need the same treatment. The session summary code already has it, with EncryptionLevel.Bits128 for the secure ICA check and SessionState.Pending and PreparingSession for the sign-off availability. They also include any further references the build reports. I'll rebuild the whole solution and search for each old member name to catch string or switch uses that the compiler misses.

Tests should pin the mappings rather than the names. For every SessionConnectionState, stateIsConnected and supportsRemoteAssistance should come out as before, both with the setting on and off, and both code paths should agree. An application with the desktop type should set isDesktopOS, and other types should not. A running application with Status true should report Running, and with Status false should report NotResponding.